Footnotes attached to facts through footnote links are never resolved. The lookup always fails quietly, so facts lose their footnotes with no error. Separately, when the child nodes of an element are walked to gather marker text, only every other child is read and the rest are silently dropped. Both cases lose content from the instance document, and both need to work correctly.

In ReadFootNoteLinkData the target link is fetched with target.FootnoteLinks().get(target.FootnoteLinks().indexOf(link)). As the old comment says, target is a fresh QueryContext created at the top of the method, and this link has not yet been added to any context. So indexOf returns -1, get throws, and the empty catch swallows it. The fact-footnote branch never runs. The link being read is already the one whose locators I need, so I use link directly. I don't add it to target's list first just to find it again, because that would change what the context holds as a side effect. I update the comment to say the lookup works on this link. The catch still swallows any later failure, so a test should check that a fact-footnote arc really attaches the footnote, not just that nothing throws.

In the child walk, moveNext() already advances the iterator, and calling next() inside the loop advances it again. So every second child is skipped, and if the count is odd the last next() probably returns nothing. Using current() visits each child once. A test with three or more child text nodes should show that all their marker text is gathered, in order.